Re-pointing a lookup column at the chosen target list currently deletes the column and creates a new one with a fresh id. Every item loses its value in that column, and anything that refers to the old column id breaks. The column should instead keep its id and its existing values. It should also be left untouched when it already points at the target list, whatever format the list id is written in.

Right now the code decides whether to act by comparing `lookupField.SourceId` as a string against `targetList.ID.ToString()`. That is not the attribute that says which list the lookup actually points to. It is also format-sensitive, so a braced or differently cased id counts as "different". When the check fires, the code saves `SchemaXml` and the title, deletes the field with `list.Fields.Delete`, and rewrites the schema namespace and "Self" to the target id. It then replaces the old field Guid with `Guid.NewGuid()` and adds the result back with `AddFieldAsXml`. The delete is what throws away the item values and the column identity.

I'll base the check on `LookupList` and parse it with `Guid.TryParse`. That way "{guid}" and "guid" compare equal, and an unparsable value such as "Self" still gets rewritten. For the update I'll assign the rewritten XML back to `lookupField.SchemaXml` and call `list.Update()`, rather than deleting and re-adding. The test should pin down three things. After a load, the field is the same object and its schema names the target list. If the field's schema is given the braced form of the target id, a second load leaves that schema exactly as it is.